The 2016 making-good certificate report only works for the Minor Works edition. The SBC, IC and DB 2016 editions need their own layout and the correct edition name in the footer. The report code should be reused rather than copied per edition.

ActiveReportDefectMW16.InitializeReport loads its layout from the resource name "CAFgenEditor.ActiveReportDefectMW16.rpx", which is fixed as a literal. A class that inherits from it to reuse its code would still get the MW16 layout, because the base constructor calls InitializeReport and the name never changes. Building the name from Me.GetType.Name makes each subclass load its own embedded .rpx, named after the subclass. I prefer this to overriding InitializeReport in every subclass, which would repeat all the section and control casts. The same edit goes into the sibling reports, including Final, Proof and the Extension reports, so they can be extended the same way.

One edge case matters. Because the name comes from the runtime type, any renamed class or subclass without a matching embedded .rpx will fail to load. Each new edition therefore needs its resource added with exactly the class name. The casts pick controls by position, so the subclass layout has to keep the same control order as the base. A test should check that ActiveReportDefect16 loads its own layout, and that ActiveReportDefectMW16 still loads its own.